The save, save as and rename buttons in the interlock split settings window fall back to hard-coded English captions ("Save", "Save as", "Rename"). They should come from the localization resources only, the same way the split-by-spacing settings window labels its matching buttons. That keeps the two windows consistent and stops English text from hiding missing translations.

Right now the constructor sets buttonSave, buttonSaveAs and buttonRename through Localization.GetString, passing an English default as the second argument. The split-by-spacing settings window is getting its saveButton, saveAsButton and renameButton captions from the same keys through the single-argument overload. I want these repository buttons to read the same way in both places, so I'm dropping the defaults here. The tooth height, tooth length and vertical gap labels keep their fallbacks, because they aren't part of this shared set of repository buttons.

The risk is a missing key. I don't know exactly what the single-argument GetString returns for an unknown key, so I need to check that buttonSave, buttonSaveAs and buttonRename exist in every resource file this window uses. The repository panel is only visible when showRepository is true, so a test should open the window with it set and assert that all three buttons show non-empty localized captions.